Template 118 cannot describe its shape lines. The line interface has no place for the right angle, round board edge, angle, offset, shape and arc-symmetry references, arc dimension, transitional radius or reference text, so the template's setter cannot give a line these values. Each one should be settable and keep what it is given.

ITableItemRefShapeLine today stops at Style and JoinKey. The template 118 setter needs to give each line several more values, and the interface has no members for them. I am adding nine plain auto-style properties: RightAngleDegrees, Angle and OffsetBL as double; RoundBoardLineEdge, ArcDimension and TransitionalRadius as ushort; ShapeRef and ArcSymmetry as Guid; and Reference as a string. I am matching the existing members, all simple get/set pairs. A typed sub-object or a key/value bag would also work, but they would break that pattern and make callers harder to read.

Every implementation of the interface must gain these properties, so the class in namespace A gets matching public auto-properties. Other implementers probably exist and still need a look. The enums also gain the template's kinds, Gxx and Elements. A test should set each of the nine properties on a line and read the same value back. It should cover Guid.Empty and a null Reference, because auto-properties add no defaults or checks.